When the hub resends a print or receipt line because it has not yet read that line's ACK, the test helper that collects a transmission for a pcc includes the text twice. Tests then see duplicated content. A resent line should be counted once, so assertions reflect what was actually transmitted.

Right now `Transmission(pcc)` loops over `Expect(pcc, "")` until it returns null. Every line whose first character is between 1 and 4 has its text after that first character appended. When the line is exactly "\u0004", the accumulated text is returned. Nothing stops a repeat. If the hub sends a line again before it reads the ACK for it, both copies land in the builder, and the text the test compares against is doubled. That comes from the retry logic, not from the content.

I track the previous line and skip appending when the current line equals it. This fits naturally in the for-loop's update clause and keeps the rest of the method the same. The comparison is against the immediately preceding line only, on the assumption that resends arrive back to back. A transmission that legitimately sends two identical lines in a row would lose one copy, which is a trade-off I accept here. A lone "\u0004" repeated is harmless, since the method returns on the first one. A test should pin down that a resent data line appears once in the result while different consecutive lines are all kept.